The palette reduction logic in raster_image_and_set_colors compares bools through throwaway locals (can_switch == can_instantly_reduce), which makes the switcher condition hard to read. I want it expressed plainly without changing when colors get swapped out, matching the cleanup across SceneManagement.

Right now raster_image_and_set_colors sets can_instantly_reduce to true and copies use_switcher into can_switch. The reduction branch then tests palette.Count >= min_half_count, can_switch == can_instantly_reduce, and toggle_when_off == true. Neither local is reassigned before that branch as far as I can tell, but I'll search the method to be sure. If so, can_switch == can_instantly_reduce is just use_switcher, and toggle_when_off == true is just toggle_when_off. So the condition reduces to palette.Count >= min_half_count && use_switcher && toggle_when_off, and the two locals can go.

It's the same simplification I'm making for landscape1 in set_orientation and all_is_true in the filter buttons. Inlining is better than renaming the locals, because a local holding a constant true only hides the real flag. Behaviour should not change. A test should check that with use_switcher false no candidate gets discarded, and with it true the alternate-pass discard begins once the palette reaches min_half_count.